In the town, opening another player's profile window does not let you ask that player to be your friend. The add-friend action exists among the user actions, but it is not placed with the profile window and tapping it does nothing. We want the other player's profile to offer an add-friend button. Tapping it should send a friend request, with a message confirming it was sent. A second tap should be refused with a message saying a request is already waiting. The recipient should find the request in their friend screen. The button should not appear on one's own profile.

In the setup code, PlayerSetup fills m_vUserAction on the top menu under the menu's own game object with ArenaInvite, AddFriend and DuelPvp. Nothing is wired to them, so they are not shown with the profile window and do nothing when tapped. The profile window's close object, UserInformationClose among the m_vMenuGameObjects, is also not tapped through to UserInfoEnd. That means the window cannot be dismissed in a scripted run. The missing piece is placement and wiring, not game logic. Probably the UI already has FindFriend to send a request for the player being shown, and the TM_TopMenuCtrl code probably already decides whether the actions are visible for one's own profile. Both still need a look.

My plan is to take the UserInformationClose object and tap it to UserInfoEnd. I will fill the user actions under that object instead of under the menu, so they appear and disappear with the window. Then I tap the AddFriend entry, indexed by TM_DetailInfoUserActionType.AddFriend, to FindFriend. I could build a separate panel for the actions, but parenting them to the close object reuses the window's own show and hide with no new state. The duplicate-request refusal should come from the existing request handling, which still needs checking, rather than from a new guard here.

The test uses a second player. FrB enters the town first, then FrA. FrA opens its own profile through TM_SquareUI.CallUserinfoFunc on the first character, checks the name label reads "FrA", and confirms no AddFriend is on screen, then closes. It opens FrB's profile on the second character and taps AddFriend, expecting "Friend request sent.". It dismisses the box and taps again, expecting "A friend request is already waiting.". Finally FrB opens the friend screen and its invite tab, and must see FrA listed in the left grid.